The exchange-rate lookup builds its query dates with the machine's regional date format. On a PC with a different culture, such as US month/day order, the site gets a date it doesn't expect. That breaks today's rate. The dates should always be sent as day/month/year, whatever the machine's settings.

Right now the helper takes today's date as both dfecha and hfecha and formats each one with ToShortDateString. That method follows the current culture. On a Spanish/Mexican machine it gives dd/MM/yyyy, which is what the site takes, but on an en-US machine it gives M/d/yyyy. Other cultures may use dashes, dots or a different order. Either way the query names the wrong day or no valid day, so the rate lookup depends on where the app runs.

I'll format both dates explicitly as dd/MM/yyyy with CultureInfo.InvariantCulture. The invariant culture matters because "/" in a custom format string is the culture's date separator. Without it, some cultures would still put something else in its place. Setting the thread culture globally would be heavier and could affect other formatting in the app.

A test should pin down the query string under a culture like en-US, showing two-digit day and month with slashes. Something like running it on the 5th of a month would catch the padding.